Editing text in the PDF view has to work the way a user actually does it, and the edits must survive saving. A double-click on a text, whether added or an existing line of the page, should open the inline editor on that text. A single click must not leave the text stuck to the mouse after the button is up, which happens under Mono. Changing an existing line, inline or through the Properties dialog, must replace it in the saved file with no trace of the old words. Bold and colour set from the main window's text ribbon must also be written to the PDF.

The current test for inline editing never goes through the mouse. It calls `_view.BeginEditSelectedText()` and writes into `_inlineTextEditor` directly. It passes even if double-clicking a text object does nothing, or if the editor opens inside a panel that has already been thrown away. I want the tests to press the mouse on whatever control shows the text right now, which is its label if there is one and otherwise its panel. Then I want to check that the editor is visible, that its parent is the text's current panel from `_textObjectControls`, and that this panel sits on `Picture`.

The main cause of trouble is that a press on a text object rebuilds the text controls. Under Mono, the matching release then never arrives at any control. Code that starts a drag on MouseDown and ends it on MouseUp will probably think the button is still held. The next MouseMove then drags the text after the user has let go. The fix I prefer is to have the move handler trust the button state it is given, not a flag that only MouseUp clears. A move with `MouseButtons.None` should end any drag and leave the object where it is. Trying to keep the pressed control alive so the release reaches it would be fragile, because rebuilding the controls is exactly what selection does. For the same reason, the test helper only raises the press. It sends clicks 1 and 2 to simulate a double-click, since raising the release would not match what Mono does.

The second behaviour concerns lines that came from the page, the `PdfOriginalText` objects. When such a line is edited, either inline or through the context menu's Properties entry, the save has to keep the old text in the content stream but hide it under a white cover and draw the new text. A test should check both halves. pdftotext must read the new string, and the rendered page must show no ink inside the bounds of a word from the old line, for which I pick "delta" on the second line. The Properties path is reached through the item whose Tag is "Thuộc tính...". Matching on the Tag and not the displayed text keeps the test stable if the caption changes.

The third behaviour involves the ribbon in `FrmMain`. The "B" button and the "A▾" colour button act on the selected added text, and the save must carry both settings through. The test checks the bold style by finding a font whose /BaseFont contains "Bold". It checks the colour by counting strongly red pixels near where the text was placed. The colour dialog is answered through the modal hook by setting the owning `ColorDialog`'s Color.

There are a few edge cases. After applying an added text, the existing test now clicks on an empty spot at (0.8, 0.8) before double-clicking. This probably leaves add mode and deselects, so the double-click goes to the text object and does not place new text. A text that is only clicked, followed by a cursor move of 40 pixels, must keep its ratios at 0.2 and 0.3. The inline editor has to be reattached whenever the panels are rebuilt on the way to the second click.

Besides the view's mouse and drag handling, I still need to look at the save path for original lines and at how the ribbon's bold and colour reach the text object. Either could be missing a step that only these end-to-end tests will reveal.